The OnGUI code in ToogleGraphicsSave is hard to read because it wraps its stereo layout arithmetic in redundant (int) casts and extra parentheses, such as (int )((Screen.height / 2)) - 200. I want these expressions written plainly, as in Screen.width / 2 + 100, with the label, start image and divider line placed exactly where they are today. The matching label code in ToggleGraphics should be simplified the same way.

OnGUI in ToogleGraphicsSave lays out the two halves for the eyes. When showText is set, it draws a label at x 200 and again at Screen.width / 2 + 200, both at Screen.height / 2. When not started, it draws the 400-pixel start texture at x 100 and at Screen.width / 2 + 100, with y at Screen.height / 2 - 200, and a 10-pixel LineTexture centred at Screen.width / 2. Screen.width and Screen.height are already ints, so dividing by 2 is integer division and produces an int. Each (int ) cast therefore converts an int to an int, and the doubled parentheses only add noise. Removing them cannot change any value, because truncation still happens in the division as before.

I am keeping all the constants exactly as they are. Odd widths and heights round down the same way they do now. A test can compare the Rect values for an odd screen size before and after the edit. ToggleGraphics has the same label expressions, so I will clean those up too. In FramesPerSecond, the (bool) cast on guiText is redundant in the same way, because the object already converts to bool implicitly.